The view-model files in Sytaro.LandeLin.ViewModels carry many using directives that nothing in them refers to anymore, mostly leftovers. They clutter the headers and produce IDE and analyzer noise. Each file should keep only the namespaces it actually uses, with behaviour unchanged.

This view model imports Sytaro.Core.ServiceModel.List, Sytaro.Core.Extensions, GraphX.Logic.Algorithms.OverlapRemoval and Sytaro.Core.UI.Themes, and probably none of its code refers to them anymore. The same pattern repeats across the sibling view models and at least one view. There, Sytaro.Core.Extensions, Sytaro.Core.UI.Themes, Sytaro.Core.ServiceModel.List, Sytaro.LandeLin.CSV and the SL alias for SecurityUtils show up as dead imports. Two graph view models also still reference QuickGraph, while the rest of the graph code is probably on QuikGraph. I'd rather sweep the whole folder in one pass than leave scattered warnings.

I'll only drop directives whose namespace supplies nothing the file uses. The edge case is extension methods: a namespace such as Sytaro.Core.Extensions can look unused but still provide an extension call. I'll rely on the compiler and the IDE's unused-import analysis rather than on reading by eye. No behavioural test applies. The check is that the solution builds cleanly with no new errors.